One file declares the PanelDetailDes backing field for four reports: SaleReport2018_AW and the three company reports. That couples them, so the AW report cannot be built or used without the company reports coming along. Each group should declare its own field independently.

Today a single file declares the private `_PanelDetailDes` field of type `C1.Win.C1SplitContainer.C1SplitterPanel` in four partial classes: `SaleReport2018_AW`, `SaleReport2018_Company`, `SaleReport2018_Company_Shanghai` and `SaleReport2018_Company_ZenleVo`. Any build that compiles this file must also have the other three partial classes. Otherwise the partial declarations stand alone or clash. I expect some consumer, probably a project or test setup, wants only part of this set, though I still need to confirm where the file is referenced.

I'll keep only the `SaleReport2018_AW` declaration here and update its summary to point to the new file. The three company classes move into their own file, and their field declarations stay identical. I'm not moving each field into its report's main file. The fields already live apart from the designer code, and one file per group keeps that layout. I still need to check that every project listing the old file also picks up the new one. If one doesn't, the company reports would lose the field they back `PanelDetailDes` with. A build of the full solution will confirm no duplicate or missing `_PanelDetailDes`.